The transform dialog, where the user picks the target operation for one or more selected documents, no longer builds against the current list view, message box and operation state APIs that the rest of the solution now uses. The same API move is under way in the neighbouring menu actions. The dialog needs to compile and behave as before. That means the clear button resets the filter, and focus and scrolling track the selection. The date, price and annul options should appear when at least one source document is saved. The annul confirmation should keep working.

Right now the dialog is written against older signatures. The clear button calls `listView.SetAutoFilter(string.Empty)` with one argument. The focus code casts `model` to `IListModel` to get `Count` and look up rows by property name. `FocusRow` is called with `useAlignment: true`. When the filter leaves nothing, it calls `listView.DefocusCell()`. The annul confirmation passes `buttons: MessageButtons.YesNo` and compares the result with `DialogResponse.Yes`. It decides whether to show the date, price and annul options by checking `o.State.IsIn(OperationState.Approved, OperationState.Processed)`. The current APIs probably differ on each of these. The `Run()` result is now compared with `ResponseType.Ok` without an int cast, and `CurrentPage` now needs an explicit `as WbpBase` conversion. Both point to that.

I want to keep behaviour and match the new shapes, not add adapters or wrappers. The clear button passes `true` as the second argument to `SetAutoFilter`. I still need to check what that flag means, but I expect it makes the cleared filter take effect at once, as the old one-argument call did. `FocusRow` takes `scrollToRow: true`. Defocusing becomes `FocusedCell = CellPosition.Empty`, and OK is still made insensitive next to it. The confirmation passes `null` in the slot the named argument used to skip, and compares against `ResponseType.Yes`. The `IListModel` cast goes away because `model` probably already exposes `Count` and the lookup. The comment above it about reading through the untyped interface then no longer fits and needs a look.

The state check is a real change in meaning. Operation state is now a `SaveState`, so approved-or-processed becomes `== SaveState.Saved`. I reword the comment to say "saved". I still need to confirm that every document that used to count as approved or processed now reports `Saved`. If one does not, the annul checkbox disappears for it.

The bounds guard on `FocusedRow` stays as it is. A negative or too-large index still yields Unknown, which the OK handler ignores. A test should pin down several things. Clearing the filter restores the full list. An empty filter result clears the focused cell and disables OK. The annul and date options are visible with a saved source and hidden with none. Answering No to the annul prompt returns without transforming.